Closing a month from this report writes its own starting row into the month-end sequence table rather than leaving numbering to the month-end engine. New month ends should be numbered only the way the engine and server number them, so IDs stay consistent.

Before calling MonthEndAnalysisClass.doMonthEnd, the report currently runs an INSERT into SsSequences. When no row exists for 'SdlMonthEnds', it creates one with NextValue set to the highest existing MonthEndID plus 1 and an Increment of 1. It then looks up an existing MonthEndID dated inside the month, passes it by ref to doMonthEnd, and stamps the month's unassigned transactions with the resulting ID. The problem is that the report claims ownership of a sequence row that belongs to whatever issues month-end IDs. Seeding it from MAX+1 with increment 1 assumes the server's starting convention, and it may not match. I could keep the guard and try to mirror that convention more closely, but that copies engine logic into a report. Instead I'm dropping the insert and letting doMonthEnd, probably, draw from its own sequence.

This belongs to the same effort that aligns ExpenseTypeEnum.Tip with BelraBex's own expense type, so that the report defers to the month-end engine's definitions. One edge case still needs a look: a database where no 'SdlMonthEnds' sequence row exists yet. I have to check that doMonthEnd, or the server, creates that row rather than failing. A test should show two things. First, a previously closed month reuses its MonthEndID. Second, a month with no month end gets an ID issued by the engine, and the report itself never writes to SsSequences.